Two toolbar layout problems need fixing. When the main window is narrow, some toolbar buttons overflow. Saving the toolbar layout then records them as hidden, even when the user never hid them. Separately, under Mono, hiding the main menu leaves an empty band where the menu was, and the toolbar sits below it. Saving should record only buttons the user actually hid. The toolbar should move up into the menu's place when the menu is hidden, both at startup and when toggled, and the menu should come back at its normal height.

The layout save loop encodes each button as its Tag plus 32, and adds 100 when the item's Visible is false. On a narrow window the ToolStrip overflows. Visible then reads false for buttons that are simply pushed off the strip, so they get saved as hidden and stay hidden next time. Available is the property that reflects the user's own show/hide choice, not overflow, so the check should switch to it. The menu problem is different. Mono's toolstrip panel keeps the row height of a strip that is hidden, so setting mnuMain.Visible to False alone leaves a gap. Setting the height to 0 would be the obvious fix, but Mono's X11 driver can restore a 0 to the old height. So I make the hidden menu 1 pixel high instead.

That means the real height has to be remembered. I store it in a field, mintMenuHeight, when the form lays out the menu at load. It gets restored everywhere the menu becomes visible again: the reset-to-defaults path and the show branch of mnuViewMenuHide_Click. The startup path that hides the menu from the MenuVisible setting needs the same 1-pixel treatment. A test should use a narrow window and save a layout through the customize dialog. It should check that the count of saved codes of 132 or more equals the number of buttons that were not Available beforehand. It should also check that the toolbar sits inside the top panel with the menu hidden, after showing the menu again, and after a restart with MenuVisible False.